This file's header carries using directives for namespaces it no longer draws on. The dead imports clutter the file, trigger unused-using warnings, and make the real dependencies harder to see. The file should import only the namespaces its code actually references, and its behaviour should not change.

The header of this file pulls in a long set of namespaces. By my reading of the code, several of them are probably no longer referenced anywhere in it: Csrs.Common.Utilities, Csrs.DataModel.Entities.DataModel, Csrs.Stage2.Common.EventArguments, Csrs.Stage2.Common.Constants, Csrs.Stage2.Common.Model and Csrs.Stage2.Common.Enums. This is one part of a wider cleanup across the view models, where leftover imports are being stripped out. I am deleting these directives rather than just suppressing the warnings, because they only obscure what the file truly depends on.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods are the easy ones to miss, since nothing on the call line names their namespace. I also need to check that no existing alias, such as DecimalPlacesOnType, SocketType or Excel, starts to clash or resolve differently once the directives are gone. I keep all of those aliases as they are. The test here is that the project builds cleanly with no new errors or ambiguities, and that the existing behaviour tests still pass.